The overworld shortcuts code still uses the old input and mode names. It reads L2/R2 through the raw Buttons enum and checks for an OverworldMode.OverWorld case, so it no longer lines up with the input mapping and overworld mode names used elsewhere. Make it use the current shared names, so card cycling and the slide-back behaviour in the main view keep working.

Right now the shortcuts update sends L2 and R2 to repeater.UpdateMenuRepeats by indexing player.inputmap.HeldButtons with (int)Buttons.L2 and (int)Buttons.R2. The slide-back logic switches on OverworldManager.overworldmode and has a case for OverworldMode.OverWorld. Other overworld code is moving to the logical PlayerDir.ButtonPressed indices, such as Confirm, Back, Toggle and MenuUp. The HUD and buy-land code now test for OverworldMode.MainView where it used to test Normal or HomeView. So this file has to follow, or it indexes HeldButtons by the wrong scheme and names a mode that probably no longer exists. I map L2 to ButtonPressed.CardCycle_Left and R2 to CardCycle_Right, which keeps the left/right meaning the repeater expects. The OverWorld case becomes MainView.

The MonsterCaught guard stays as it is, so shortcuts still ignore input while a monster is caught. Other remaining references to Buttons or the old mode names in this file and its neighbours still need a look. A test should pin two things. Holding the card-cycle buttons in the main view must drive repeated index changes. The slide-back must start only once in MainView and not restart every frame.